The layer names "Ball" and "Fireball" are typed as raw strings in the hit checks of PanelPlate and in many other scripts. A typo or a later rename would quietly stop hits from registering. The names should be defined once and shared everywhere.

PanelPlate filters hits with a layer bitmask test in two places. The collision handler builds its mask from the literal names "Ball" and "Fireball" and also skips the hit when _hp is already 0 or less. The trigger handler builds its mask from "Fireball" alone. The same literals appear in MultiPanelPlate, Plate, Drum, Parasuit, HTargetManager, RTarget, in Ball where it sets its own layer, and in BallManager's raycast. LayerMask.GetMask does not raise an error on an unknown name. A misspelled name just drops out of the mask, so a broken check fails without any warning.

I'm routing each of these through the existing constants holder, Def, as MASK_BALL and MASK_FIREBALL. I'm doing it across the whole set at once rather than giving PanelPlate its own private constants, because Ball assigns the layer and every obstacle reads it, and both sides have to agree. The conditions themselves stay exactly as they are, including the _hp guard and the fireball-only trigger. A quick test should check that a ball and a fireball still break a PanelPlate and that only a fireball triggers the group hide.